The TrussRT add-in has no check that its manifest actually leads Revit to the command. If the manifest's assembly name or class name drifts from the code, the add-in silently fails to load. We want the test suite to catch that mismatch.

The TrussRT tests exercise the command's behaviour directly, for example the "No 3D grid is selected" message and the "Truss Mode" parameter staying at "Wall". Nothing checks the path Revit itself takes. Revit reads the ZalbeZa.Revit.TrussRT.addin file, loads the DLL named in its Assembly element, and instantiates the type named in FullClassName. A rename of the class, its namespace or the output assembly would leave every behaviour test green while the host can no longer find the command.

I'm adding a fact that loads the manifest from the test's base directory, takes the AddIn element, loads the assembly it names, resolves FullClassName in it, and asserts the result is typeof(Core). Comparing against the real type, rather than a hard-coded string, means a namespace change fails the test instead of being copied into it.

This probably relies on the .addin file being copied to the test output. That build setup still needs a check. The FramingExtensions4D tests get the same kind of check against SmartAssembliesSettingsCommand.